The game-over tests have the rate-us flag backwards. Today they expect that tapping "rate now" while online, which opens the store link, leaves `RateUsDone` false, and that tapping it offline marks it done. The intended rule is the reverse: a rating counts as done only once the link actually opens, so offline players get asked again later. The free-drive test also insists on the day road, although free drive may load either the day or the dusk road. The tests should check the intended behaviour.

In the online test, `RateUs` and then `RateUsNow` both open `RALVENIXGameConstants.RateUsLink`, and the panel closes. The test then asserts that `RateUsDone` is false. In the offline test, no URL opens and the "NO INTERNET CONNECTION" popup appears twice, yet the test asserts that `RateUsDone` is true. That pairing makes no sense. A player who never reached the store would be treated as having rated and would never be asked again, while one who did reach it would keep getting prompted. I am changing only the test file, so these assertions have to follow the intended rule: done after the link opens, not done when offline. I will flip both assertions and rename the offline test to `RateUsOfflineShowsThePopupAndIsNotDone` so the name matches. I'm keeping the rest of each test as it is: the checks on the opened URLs and popups, and the later `RateUsLater` step on the reopened panel. The production code in the game-over screen still needs a look to confirm it matches this rule.

The free-drive test checks for the exact scene "roadsigns" after loading. Free drive is probably meant to pick either the day or the dusk road, so checking for one name would fail at random. Forcing the choice in the test would hide the variant instead of covering it. So I will check that `ActiveScene` is one of "roadsigns" or "roadsigns_dusk" and rename the test to match. The test still requires that the coins are paid, the loading scene appears, `Level_free` loads, and no exceptions occur.